For sources given as forward-slash paths such as "/data/a.txt", the controller works out the wrong place for a source's Latest and History copies. Its path is built for Windows paths and keeps the root slash, so anything that relies on it probably does not find the backed-up files. Both forms, "C:\Docs\a.txt" and rooted '/' paths, should map under Latest and History the way the engine lays them out.

Right now fullLatestPath is the Latest root, then the first character of PathToSource, then a backslash, then whatever follows the first '\'. For "C:\Docs\a.txt" that gives "<latest>\C\Docs\a.txt", which is what the engine writes. For "/data/a.txt" there is no backslash, so IndexOf returns -1 and Substring(0) appends the whole path, leading slash included. The root gets written twice. fullHistoryPath only swaps the Latest root for the History root, so it inherits the same error. The fix is to cut at the first '\' or '/', whichever comes first. That gives "<latest>\/\data/a.txt": the path after its root, which matches how the tests now expect the engine to lay the copy out. I keep the first-character-then-separator shape so Windows paths map exactly as before. A separate branch for Unix paths would be harder to keep in step with that. I'll rewrite the comment to describe the new rule and drop the old mount-point remark.

The tests that assumed a copy sits directly in Latest\a.txt have to change. The expected paths should become the source's path with its leading '/' trimmed, under Latest or History. That covers the delete, purge, refuse and move cases, so the tests check the real layout. The maintenance wait in the test setup also looks too short and could use a longer limit.